The Player script carries needless ceremony: a force local that is always zero before the terrain bounce, and movement helpers that declare their target position on one line and assign it on the next. Tidy these so the code reads plainly, with gameplay behaving exactly as it does now.

In OnCollisionEnter, when neither m_firstJump nor m_jumping is set and the collider is named "Terrain", the handler sets m_colliding and calls Jump with a local force that is set to 0f and never changed. The variable adds nothing except a hint that force might vary. The comment above already says terrain bounces with no extra force, so passing 0f directly matches it. MoveLeft and MoveRight each declare newPos and then assign it separately. Folding each into a single initialised declaration leaves the x offset of Time.deltaTime times move, the unchanged y, the camDistance z, and the MovePosition call exactly as they are.

This is a readability cleanup alongside similar tidying in other scripts, so I am not merging MoveLeft and MoveRight into one signed helper. Their public signatures stay the same, and callers probably rely on them. Nothing observable should change, so existing play behaviour is the check. Landing on Terrain should still bounce with zero force, and both directions should still move the same distance per frame.